With a mouse, the draw canvas routes each pointer event to the left-button or right-button tool by looking at which button is held at that moment. On release nothing is held any more, so the active tool never receives its release. Strokes and shapes do not finish properly. The release should reach the tool whose button was let go.

Today the mouse branch reads IsLeftButtonPressed and IsRightButtonPressed from the current PointerPoint and calls the action for Left when left is held. Otherwise, presumably, it calls the one for the right tool. On a pointer-released event both flags are false, because the button has already gone up, so neither tool gets the event. Tracking "which button started this" in a field would work too, but the point already carries PointerUpdateKind. Treating LeftButtonReleased and RightButtonReleased as counting for their button keeps the routing stateless. It also keeps the same precedence: when both count, left wins and the right tool gets nothing.

One edge case is releasing one button while the other is still held. Then both count, and left takes it, which matches the existing rule. A test should check that a left release reaches the left tool, a right release reaches the right tool, and presses and moves route as before. Touch and pen go through the non-mouse path, probably unchanged.